The TurboBoost script carries small bits of clutter: a redundant pair of parentheses around consumeCoeff in the turbo consumption call, and a single-use local variable for the near-miss bonus. Tidy these up so the code reads more directly, with turbo behaviour left exactly as it is.

In the update path, holding X while _turboValue is above float.Epsilon calls ConsumeTurbo with dt*(consumeCoeff). The parentheses wrap a single identifier and do nothing. In the near-miss branch, a float named boost is set to 20 and then passed straight to AddTurbo. The comment just above already explains that each near miss adds 20 and five fill an empty meter, so the local adds no meaning. I drop the parentheses and pass 20 directly to AddTurbo.

I considered promoting 20 to a named serialized field, but that would be a real change to how the value is tuned, and the goal here is cleanup only. Both edits should give identical behaviour. If AddTurbo takes a float, the literal 20 converts implicitly, which is probably the case given the local was a float. There is nothing new to test. Any existing check that one near miss raises the meter by 20 and consumption scales with dt*consumeCoeff should still pass.